Running Verify and then a cross-reference search in the Search window gives a wrong result: not every row of the cross-reference list comes back. The search should list every row, and its progress bar should reach 100, whether or not Verify ran first.

The Verify loop uses NumberInList to count the items it has processed. It resets it to 0 at the start, adds one per item, and sets ProgressBar1 from NumberInList / Count. NumberInList is probably shared state that the cross-reference search also depends on, perhaps to size or walk its list. When Verify reuses it for its own count, it leaves a stale value behind, and a later search then lists too few rows. The fix is to give the Verify loop its own counter, i, reset it the same way, and leave NumberInList to the search. I still need to confirm that i is declared where this loop can use it and that nothing reads it during the loop. The progress rounding described in the comment stays the same, and the comment on the counters has to name i too.

A test should run Verify, then a cross-reference search against the shipped xrf file. It should check that ListView2 holds one row per data line of the file, that ProgressBar2 ends at 100, that the report is opened, and that no message box appears.